The internal helper that finds the push content pane for a ViewPushVideoInfo record is named as if it looks things up by viewport ID. It actually takes a push video record. The misleading name makes the renumbering code harder to read and invites misuse. Rename it so it says what it takes.

GetPushContentFromViewportID takes an OCService.ViewPushVideoInfo and walks mViewports.Values to find the matching OCPushContent. So the key it works from is the push video record, not a viewport ID. A reader of the call site, where pvi.ViewPushVideoSelectionIndex is decremented and the found pane's SetPushIndex is updated, could wrongly think a viewport identifier is being passed. I'm renaming the method to GetPushContentFromPushVideoID so the name matches the argument. I could have changed the parameter type to a real viewport ID to fit the old name. That would change behaviour and force callers to pull an ID out first, and a name-only change carries no such risk.

The method is internal, so other callers may exist in the same assembly outside this file. I still need to search the project for the old name. Nothing about the matching logic or the null check at the call site changes. Existing tests that cover renumbering after a removal should keep passing unchanged, since behaviour is identical.